With hideOnEnd set on the lesson video player, the video screen disappears while the video is only paused. It should hide only when playback actually ends. Starting playback with no playlist assigned should log the empty-list warning, not throw.

In VideoPlayerCont, the prepare coroutine waits on Video_Player.isPrepared but breaks out after the first wait, whether or not preparation has finished. Update hides the video whenever hideOnEnd is set, the player isn't playing and videoIsStarted is true. Pausing sets isPlaying false while videoIsStarted stays true, so a pause looks the same as the end of the video. I'll add videoIsPlaying to that condition, since it probably tracks the user's intent and stays true only while the video should be running. I'll also drop the early break so the loop really waits for preparation. StreamVideo has the same early break, and there videoIsStarted should only be set once isPlaying is true. The playlist start also dereferences Video_Paths with no null check, so I'll guard it alongside the Count check.

The lesson test should set hideOnEnd and check that VideoScreen still exists after Pause. After the looped run finishes and playback stops, it should check that VideoScreen is gone.